In the colours analysis tree, the "Custom colours" and "Non-theme colours" category nodes are created at the wrong level. They should sit under the colours container node with the other colour groupings. Otherwise the tree reads wrongly, and code that looks up the category under the container misses it.

When a colour is not a theme colour and no category node exists yet, the code lazily creates one. It tags it "!customColours" or "!nonThemeColours" so that other code can pick out the category. The trouble is that it adds the node through `nodes`, which is probably the top-level collection passed into this routine. So the category lands as a sibling of the container rather than inside it. The surrounding code refers to `containerNode`, which is where these categories belong. The fix is to add them to `containerNode.Nodes` in both branches. I keep the tags and resource strings unchanged.

I need to check that the lookup that sets `theNode` before these branches searches `containerNode`'s children. Otherwise a second colour would create a duplicate category. A test should build a deck with a custom colour and a non-theme colour, run the analysis, and assert that each category node's parent is the colours container. It should also assert that each category appears exactly once, carries the expected tag, and holds its set nodes.